The scroll bar has two public ways to mark itself dirty before an `Update`. One is the old, meaningless `ban(bool)`; the other is `SetModified(bool)`. Both set `IsDirty`, and the list, table, combo box, text editor, alarm table and axis owners call `ban(true)` right before `Update` whenever the range, page size or offset changes. Having two names for one job makes the owners harder to read and invites drift between them. I want a single, clearly named way to mark the bar modified, with the owners and docs using it consistently.

Today `ban(changed)` simply assigns `IsDirty = changed`. `SetModified(modified)` is documented as doing the same marking, and the field comment says both set `IsDirty`, which `Update` then clears after laying the thumb out again. The owners use `ban(true)` on the refresh path and `SetModified(true)` during their set-up. So the same effect goes by two names for no reason except history. The `Update` summary and the `IsDirty` comment also still point readers at `ban`.

I plan to drop `ban` entirely rather than keep it as a forwarder. A virtual alias would keep the obscure name callable and overridable, which defeats the cleanup. Every call site I know of passes `true`, so swapping in `SetModified(true)` should be equivalent, provided its body really sets `IsDirty` when given `true`. I still need to check that body. I also need to confirm what it does with `false`, since `ban(false)` would have cleared the flag; no caller relies on that as far as I can tell. Because `ban` was virtual, I also have to search for subclasses that override it; such an override would no longer compile.

Several owners have to move over to `SetModified`:
- the alarm table's `RefreshScrollBars` and `SetTableState`
- the text editor's two scroll bar refreshes
- the wincontrols table and list paths
- the element in the `visuelems` namespace that refreshes its four bars
- the axis `SetScrollPosition` pair

Their comments should name `SetModified` too. The `SetModified` summary should absorb the old name, along with the "whenever they changed the range, the page size or the offset" usage. A test should pin down two things. First, calling `SetModified(true)` and then `Update` relays the thumb and returns true. Second, a following `Update` with nothing changed does not.